TalkManager and the code that calls it carry misspelled or misleading identifiers. The field and the StartTalk parameter that control whether a button SE plays on the next touch are spelled "Tocuh" instead of "Touch". In the back-log setup, a local that holds a HorizontalLayoutGroup is named VerticalLayoutElement. These names slow down anyone reading the code and invite mistakes when it is edited. The wanted outcome is correctly spelled, accurately descriptive names throughout, with no change to runtime behaviour. The same kind of cleanup is wanted in the related event-handling code.

In TalkManager, the private field callSEonNextTocuh and the optional StartTalk parameter _callSEonNextTocuh decide whether SoundManager.Instance.ButtonSE(0) fires once on the next touch while a BalloonCallBackMethod is pending. The field defaults to true. StartTalk assigns it from the parameter, and the touch handler clears it after playing the sound. All of that logic is fine. Only the spelling is wrong. Further down, in the back-log row construction, the local that gets the HorizontalLayoutGroup and sets padding.top, padding.right and spacing is called VerticalLayoutElement. That name suggests both the wrong axis and the wrong component type, which is confusing right next to the long comment about layout groups and LayoutElement minWidth.

I am fixing the spelling to callSEonNextTouch and _callSEonNextTouch, and renaming the layout local to HorizontalLayout. The local and the private field are confined to TalkManager, so they are easy to rename. The parameter is a different matter. In C# its name is visible to callers that use named arguments. A caller writing _callSEonNextTocuh: would stop compiling after the rename. The EventManager call I know about passes everything positionally, with its own local that I am renaming at the same time, so it is unaffected. Other StartTalk callers in the project still need a look for named-argument use. The compiler will flag any that exist, so they cannot slip through silently.

I am not adding a compatibility overload or keeping the old parameter name. It is a typo with no meaning worth preserving, and a parallel name would only spread the confusion. I am also leaving the Japanese comments and every value and expression untouched, including the Screen.height and Screen.width multipliers and the default of true. This stays strictly a rename. In the same pass I am cleaning the similar typos in EventManager: rivers becomes reverse before it is passed to MoveOnEvent, and anchorffset becomes anchorOffset.

Nothing changes behaviourally, so the main check is that the project compiles and behaves as before. A useful regression test drives StartTalk with the flag true and then false, and asserts that ButtonSE fires exactly once on the next touch in the first case and not at all in the second. It should also confirm that the flag is cleared after firing. For the back log, the generated row's HorizontalLayoutGroup should still get the same padding and spacing, computed from the screen dimensions.